The transaction client class still refers to the ledger-account member of GLTransRefType by its old name, GLAccount. The enum and the surrounding data-model classes are being renamed and reorganised, so this file no longer matches them. It should again use the current member for ledger-account references. That keeps the offset-account lookup and the legal-ident lookup working: a transaction whose counter-account is a ledger account should still resolve to that GL account in reports and in the legal-identifier field.

Three places in this class branch on whether _DCType is the ledger-account kind of GLTransRefType. The legal-identifier getter uses it to pick between typeof(GLAccount), typeof(Debtor) and typeof(Creditor) for ClientHelper.GetRef. It uses it again to decide whether to cast the result to GLAccount or to DCAccount before reading _LegalIdent. RefOffsetAccount uses it to decide whether to return a GLAccountClient at all. All three spell the member GLTransRefType.GLAccount. The member for that case is now Finans, probably because of the same naming sweep that is moving resource-text types such as InvTransText and DCOrderText under Torlatec.ClientTools.DataModel.

I am only swapping the member name in these three comparisons. The branching logic stays exactly as it is. An alias or a cast to the underlying number would hide the rename instead of following it. Rewriting the lookups is outside this task. The Debtor and Creditor comparisons, and RefCreditor, stay as they are. The same rename probably touches other code that compares against the old member, so I still need to search the whole project for remaining uses of GLTransRefType.GLAccount. The build will report any that are left.

A test should pin down four cases. With _DCType set to Finans and a valid _DCAccount, RefOffsetAccount returns the GL account and the legal identifier comes from that GLAccount. With Finans and a null _DCAccount, RefOffsetAccount returns null. A Debtor type still resolves through the debtor table and returns null from RefOffsetAccount. A Creditor type fills RefCreditor and also returns null from RefOffsetAccount.